When sound effects are turned off, picking up the tutorial coin during tip 1 never finishes the tip, so the tutorial cannot move on to tip 2. Collecting that coin should end tip 1 whether sound effects are on or off.

In the golds pickup handler, the call to `_sc.FinishTip1()` sits inside the `if(_sc.isYinxiaoOn)` block, in the branch that plays eatgolds for an adg of 5 or less. Sound was only meant to decide which clip plays, but here it also decides tutorial progress. With sound effects off, the whole block is skipped, `isTip1` stays set, and the player is stuck. The comment there describes the tip as part of the audio behaviour, which is misleading.

I'll move the tip check out of the sound block and guard it on its own with `adg<=5 && _sc.isTip1`, placed before `Destroy`. That matches the old else branch exactly, the complement of `adg>5`. The audio selection stays as it is, and I'll split the comment so each part describes one concern. I could copy the call into a sound-off branch instead, but that would repeat the logic.

A test should switch sound effects off from the main menu and confirm `isYinxiaoOn` is False. It should then spawn a golds with adg=5 at the tutorial coin's position and have the player enter it. After that, `isTip1` should read False and tip 2 should begin.